The grid search matches text in cells the user cannot see, so hidden columns produce matches that look wrong or invisible. Searching should consider only visible cells, so every reported hit corresponds to something the user can actually see.

Both search loops in this form walk the rows of ReturnGridViewForSearch and, for each column that CheckColumnForSearch(j) accepts, read the cell's Value. They skip null values, convert the rest to a string and pass it to CheckSerchText. Nothing checks whether the cell is displayed. So a hidden column, probably an ID or helper field, can produce a match. The user then lands on a row where the searched text appears nowhere.

The simplest fix is to require the cell's Visible property next to the existing null check, in both loops, so they stay consistent. I could put the test inside CheckColumnForSearch, but that helper's logic is not in these hunks and it may have other callers, so I keep the change to the cell condition. I believe DataGridViewCell.Visible is false when either the column or the row is hidden, so hidden rows drop out too. I should confirm that. A test should hide a column whose value holds the search text and check there is no match, then show the column and check the match comes back.